The empty-capable date picker mishandles several cases. A date picked in the calendar after the picker was cleared is not reported as its value. Setting the same date it held before clearing leaves it looking blank. Typing a year at the edge of the allowed range can produce a date outside that range. All three should behave correctly.

The picker restores its date format only from OnValueChanged, which calls SetBlankDate(false). The Value setter writes base.Value, but if the date equals what the underlying control already holds, no ValueChanged is raised. A cleared picker given its old date back therefore keeps the blank display. I will call SetBlankDate(false) directly in the setter, so the outcome does not depend on the event firing. Separately, OnValueChanged never updates _value. The Value getter probably reads that field, so a calendar pick after Clear is lost. Assigning _value = base.Value in the handler fixes that.

In OnTextBoxValidated, the typed year is combined with the current month and day. February 29 and later already fall back to the 28th. But in the first or last allowed year, that month and day can lie before MinDate or after MaxDate. I will build the date first, then clamp it to MinDate and MaxDate, rather than rejecting the year.

The test should cover three cases, with MinValue set to 2000-06-01:
- A calendar pick after Clear is returned by Value.
- After Value is set to null and then to the same date, Format is still Long.
- Typing 2000 while the picker shows 12 April yields 1 June 2000.